The AWS asset summary page and its section pages still call helpers under the old LS namespace, while the rest of the project now lives under GARTATRO. These pages should use the GARTATRO namespace consistently so they build and resolve path prefixes correctly.

This summary page builds its body by running three section pages in order through Server.Execute: Interfaces, Volumes and SecurityGroups. Each target path starts with LS.General.PathPrefix(). Other files in the project are already moving their using directives and qualified references from LS to GARTATRO, for example General.PathPrefix, User.Current, the Models and DAL namespaces, and IDAL.IReportRepository. If the old namespace stops resolving, this page no longer compiles. A using alias for LS would hide that without fixing it, so I am requalifying each call directly to GARTATRO.General.PathPrefix(). That matches what the sibling section pages get.

The relative paths and the execution order stay exactly as they are, so the sections still appear in the same order on the page. Any remaining LS references elsewhere still need a search. A test should render the summary page and check that all three sections appear, in that order, under the expected prefix.